The decimal input boxes only behave correctly when the system's decimal separator is a period. On machines set to a culture that uses a comma, users cannot type decimals the way their locale expects. The two-decimal limit and the "separator only once" rule also stop working, because they look for a literal period. Whatever the user's regional settings, these fields should accept the culture's own decimal separator exactly once and allow at most two digits after it.

The textBoxDecimal_KeyPress handler already works out a KeyDecimalSeparator from the current thread culture, but then hardcodes "." in every check. There are three such checks: the clear-on-selection rule, the two-digits-after-separator cap, and the rule that accepts the separator key only once. So the computed separator is effectively ignored. On a comma culture, typing a comma probably falls through to the rejection path, and typing a period still goes through the period-based checks. The culture lookup itself reads CurrencyDecimalSeparator, which is the wrong property for a plain numeric field. The currency and number separators can differ in some cultures, so NumberDecimalSeparator is the right source.

The fix is to switch to NumberDecimalSeparator and use KeyDecimalSeparator wherever a literal period is used now: in all four IndexOf calls and in the e.KeyChar comparison. I will also reword the comments so they talk about "the decimal separator" and not '.'. I don't want to accept both '.' and ',' regardless of culture. That would let users enter text that parsing under the current culture probably rejects or misreads.

One edge case: System.Convert.ToChar throws if the separator string is longer than one character. No common culture does that, and the behaviour here is unchanged. The length arithmetic IndexOf + 3 still assumes a one-character separator, which matches the char conversion. Other code that parses or formats these boxes still needs a look, to confirm it uses the same culture. A test should run the handler under a comma culture and check three things: a comma is accepted once, a second comma is rejected, and a third digit after the comma is blocked. Under an invariant or period culture, the behaviour should stay as before.